The playback progress bar control in NetSDKCS.Control has several small spots of needless ceremony. A string gets `.ToString()` called on it again. Event args, a computed DateTime and a computed pixel offset are stored in locals that are used exactly once. The Y coordinate is copied into a temp just to rebuild the same point. Together these make the drawing and time-conversion paths harder to read than they need to be. I'd like this code tidied so those methods read directly. Behaviour must stay exactly the same: the same times are reported, the markers sit in the same positions, and the text is drawn the same way.

I'm tidying without changing behaviour. `DrawTrackString` already receives `time` as a string, so calling `ToString()` on it only returns the same string, and I can pass `time` straight to `DrawString`. In the mouse-move path, the `ProgressEventargs` local is built and then handed straight to `OnProgressChanged`, so I can construct it inline. `ChangePointToDateTime` builds `dt` only to return it on the next line, so I return the `new DateTime(...)` directly. The year, month and day still come from `playBackStartTime`, and the hour is still clamped to 23 before the return.

In the method that computes `currentPointX`, `tempValue` is evaluated at the top of the `oldBottomPointX < currentBottomPoint.X` branch. It is only used in the else arm, the one that handles the non-right-end case. It is a pure arithmetic expression over `spacingValue`, `barWidth` and `oneHourSecondsNumber`, so moving it into that arm changes nothing except skipping it when the right-end case applies. The integer cast must still wrap the whole product-over-seconds expression before `barMargin.Left` is added, or the rounding would differ. The comment about keeping the top marker at the close of hour 23 stays with its condition.

In `DrawBottomTriangleWithTopTriangleMove`, `tempY` is read from `currentBottomPoint.Y` before the old triangle is drawn over in black. `DrawTriangleWithColor` receives the point by value, but as a method of the control it could still reassign the field, so reading `currentBottomPoint.Y` inside the `new Point` expression sees the old Y only if it does not. Inlining it is therefore equivalent only if `DrawTriangleWithColor` leaves `currentBottomPoint` alone, and I can drop the stray blank line at the top of that method too.

No callers or signatures change, so nothing else needs touching. A test would pin down two things: that `ChangePointToDateTime` yields the same DateTime for points across the bar, including the far right where the hour clamps to 23, and that dragging still raises `OnProgressChanged` with the expected time and moves the bottom marker to the same X at an unchanged Y.